The free-pack test makes the player a subscriber by writing fields straight into the test server's player record, a shortcut no real player has. The test should instead reach subscriber status by buying the subscription, so the server's prize is checked on the real path.

Right now OnlyASubscriberGetsTheFreePackButtonWhichClaimsTheServersPrize sets "subscribed" to "true" and "forceSyncronizeGame" to "1" on the player's record through TestGameServer.SetRecord. It then loads LoadingScene and waits up to 30 for a SUBSCRIBERS_PRIZE in pendingPrizes before clicking stickersPackFreeContainer. Poking the record skips the purchase flow and the upload of the purchase, so the test never checks that buying the subscription is what earns the prize. Since record writes are being dropped from the test helpers, this test needs another route anyway.

I will start the subscription purchase through CashTransactionsController.BuyIAP with the IAPObject of product id 4. I simulate the store completing "subscription_m2", then wait up to 5 for boughtIAP[0].exportedToServer before reloading. Without that wait the reload could reach the server before it knows about the purchase. I assume product 4 is the subscription and that this purchase is the first in boughtIAP, and both still need a look. I drop the forceSyncronizeGame nudge, so I should confirm the loading scene still fetches the prize without it. The test keeps pinning three things: the container is hidden at first, the prize appears only after the purchase, and the click claims it. I will rename the test to say the prize comes after the purchase.